The evaluation loop that walks through each person's entry and exit times, and the person helpers that find the current assembly point or the latest entry, use a "no time yet" marker built by parsing the text "01.01.0001 00:00:00". That parse depends on the machine's date format. On systems with a different culture it can fail or give a different value, and then the counting and the departure detection break. The marker should mean the same thing on every culture.

The evaluation loop over the snapshot of Personen uses a marker for "no time yet". It sets AusgangWertMax and ZeitWert to DateTime.Parse("01.01.0001 00:00:00") and resets them to that for each person. It then tests ZeitWert.Equals of that parsed value to decide whether the first entry time is still unset. The result is only the intended minimum date if the current culture reads "dd.MM.yyyy" with dots. On other cultures the parse can throw, or it can produce a different date. Then the "first entry" branch no longer fires again after an unparsable entry time, or the whole evaluation fails.

What the marker is meant to hold is plainly DateTime.MinValue, and the comments already call it that. So I use DateTime.MinValue directly. I don't switch to an invariant-culture parse, because that would keep a string round-trip with no purpose. A failed DateTime.TryParse leaves its out value at default(DateTime), which equals MinValue. So the existing rule still holds: an unparsable entry time keeps the marker, and any parsable exit then counts as a departure. On a German culture the behaviour should be identical to today.

The person class has the same pattern in GetAktuellerSammelplatz and the first and latest entry helpers, so it needs the same treatment. Its AusgangszeitManuell default becomes DateTime.MinValue.ToString(). That is still a culture-specific string, and callers compare against that rendering, so those comparisons still need a look. A test should run the evaluation and these helpers under a non-German culture such as en-US and check that nothing throws. It should also check that people with no parsable entry or exit times are counted the same as under de-DE.